Continuing a saved game does not bring back the player as the turn was left. The saved health, mana and conditions are those from before the player's turn comes back, so the poison tick, the turn's mana regen and the drop in condition counters are all missing after reloading. For example, resting from 30 mana shows 37/40 on screen but saves 35. Continuing should restore exactly the health, mana and conditions the player had when control returned, except on level 22, which is still never saved.

At the end of the enemies' turn, playerScript writes health, mana and every has* status counter to PlayerPrefs, unless setupScript.currentLevel is 22. It does this before the death check, and so before setPlayerTurn() and myStatus.endTurn() run. Whatever endTurn changes never reaches the save. That is probably the condition damage (the code comments say a dead player gets no condition damage), mana regen and the countdown of conditions. The visible symptom is that PlayerPrefs "mana" holds 35 after resting while the UI shows 37/40. "hasPoison" also stays one step higher than the live status.

The fix is to move the same save block so it runs right after myStatus.endTurn() in the branch that hands the turn back. The level 22 exclusion stays as it is. I could instead save again after endTurn and keep the early write too, but that doubles the writes and leaves a stale state in between for nothing. Moving the block has one consequence: when the player is already dead after the enemies' turn, nothing is written at this point any more. Before, a health of zero or below was stored. I still need to check how death and the game-over flow treat the saved stats, so a dead run does not get continued with the last living values in an unwanted way.

Existing tests that read prefs encode the old timing and have to follow. The rest test should now expect 37 mana in prefs, the poison tests should expect hasPoison 1, and the tomb loot test's starting health moves to 41/42. A new test should play a few turns on level 1 while poisoned, spend mana, record health and mana, and then continue from the menu. It should assert that the restored health and mana match what was left.